Spheres loaded from XML get the wrong cached squared radius, because that cache is only refreshed by constructors and ReConstruct, so hit tests on them break. Separately, a bullet segment also reports a hit on a sphere lying behind its start point. Both give false collision results.

Right now radius is a plain public field, and radiusSq is marked XmlIgnore, with a comment saying every constructor and ReConstruct must refresh it. The XML serializer writes the field directly and never goes through that path, so a deserialized sphere keeps a stale radiusSq. It would be fragile to add a fixup call after loading, and one could be missed. Instead I turn radius into a property whose setter also stores radiusSq, so every write keeps them in step, whether from code or from the serializer. The property stays public with a getter and setter, so XmlSerializer should still handle it. The explicit radiusSq assignments in constructors and ReConstruct probably become redundant, but I should check them.

In the segment test, b is the projection of the sphere-center offset fla onto the bullet direction. A negative b means the center sits behind the start point. Nothing excludes that case today, so a sphere behind the shooter can count as hit. I return false when b < 0, except when a exceeds radius is false, which means the start point is inside the sphere. A test should cover a sphere behind the start, a start inside the sphere, and a deserialized sphere's radiusSq.